Several configuration list pages each carry their own copy of the same tap handler: clear the row selection, then open the item's page only if it applies. The copies are already drifting apart in small ways. One shared behaviour is wanted, so every configuration list acts the same and future fixes land everywhere at once.

Today this template's OnItemTapped casts e.Item to ConfigurationInformationItem and sets the ListView's SelectedItem to null, so the row isn't highlighted on return. When item.IsApplicable is true, it pushes item.PageKey with item.PageParameter through IoC.Get<INavigator>(). The Advanced and AudioVisual configuration pages hold near-identical bodies without the comments. The common Views base page, which already sets the per-platform background, is the natural home. I'm adding a protected static async Task helper there that does exactly this. Each page's handler then becomes a one-line async void that awaits it. The handler stays async void because event wiring requires it, but the shared logic returns a Task, so it can be awaited and tested.

This only works if these pages, this template included, actually derive from that base page. I need to check that before relying on it. The now-unused usings for Mvvm and Portable.Models leave the pages; the base file already has Mvvm and gains Portable.Models. Behaviour should not change. Selection is still cleared before the IsApplicable check, so inapplicable rows are cleared too but don't navigate. The cast still throws if a list binds some other item type. A test should pin three things: selection is nulled in both cases, only applicable items push, and the push passes PageKey and PageParameter unchanged.